The tournament session-end reminder fires at the wrong local time for players outside UTC. The reminder time is computed from the session end but is left in UTC, while the device schedules notifications in local time. It should fire at the correct moment, e.g. 12 hours before the end.

The session end from _dataCenter.Tournament.GetSessionEndTime() is in milliseconds since the Unix epoch. The current code turns it into a DateTime by adding those milliseconds to a 1970-01-01 UTC base, so dateTimeEnd has Kind Utc. It then subtracts fromHours and uses the result for the reminder. If the code that schedules the notification, which I still need to check, reads that value as local wall-clock time, the reminder is off by the player's UTC offset.

The simplest fix is to call ToLocalTime() right after AddMilliseconds. Everything after that, including AddHours(-fromHours), then works in local time, and I update the comment to match. Converting before the subtraction is fine, although across a daylight-saving change the hour arithmetic could be off by an hour. A test should set a known epoch value and a non-UTC zone and check that fromHours 0 gives the local session end and fromHours 12 gives twelve hours earlier.